The update-launch code and the routine that reads the update server address from the XML config are harder to read than they need to be. One call does a redundant string conversion, and a local has an unclear name. Tidy both without changing behaviour.

When the updater starts, the code passes `(Login.softdogData.CorpId ?? "").ToString()` to `UpdCommon.UpdateCheck.CheckUpdateFormServer`. `CorpId` is probably already a string, since it is null-coalesced with `""`. If so, the coalesce alone gives a non-null string, and the trailing `ToString()` is noise. It needs a quick check, because if `CorpId` were `object`, the coalesce with `""` would still compile and give an `object`, not a string. In the config reader, the result of `Utils.ReadXmlFile` cast to `UpdConfig` sits in a local named `objeq`. That name is unclear and says nothing about what the value is.

I will drop the `ToString()` and rename the local to `config`. I will leave the null check and the `string.Empty` fallback exactly as they are. Nothing outside this file needs to change. No new test is needed beyond confirming that a missing or unreadable XML file still returns an empty string and that a null `CorpId` still passes an empty string.